The FPS input controller is hard to read because several locals have meaningless names like `num`, `flag`, `flag2` and `vector3`. In `ResetViewAngle`, the mouse-sample/scroll handler, `GetDirectionVector` and `SampleInput`, you have to trace each use to work out what a variable holds. This is worst in `SampleInput`, where `flag` and `flag2` are easy to mix up when they get assigned to `MouseWheelDown` and `MouseWheelUp`. Please give these locals descriptive names so the input code can be maintained safely. Behaviour must stay exactly the same.

The controller works, but its local variables say nothing about their purpose. In `ResetViewAngle`, `num` holds the x Euler angle of the incoming view rotation. It is folded from the 0–360 range into a signed value when it is above 180, then negated into `_rotationY`, so it is the pitch. In the per-frame sampling code, a second `num` holds the "Scroll" axis reading that feeds `_mouseWheelAccum`. In `GetDirectionVector`, `flag` is the result of `_character.IsSighted()` and picks `SightedSensitivityScale` or 1, and `vector3` is the direction built from `qY` and `qX` applied to `_baseDirectionVector`. In `SampleInput`, `flag2` is set when the accumulator reaches `MouseWheelIncrementSize`, and `flag` is set when it drops to the negative of that size.

The real risk is in `SampleInput`. `flag` goes to `MouseWheelDown` and `flag2` goes to `MouseWheelUp`, while the checks that set them run in the opposite order: up first, then down. With numbered names, a later edit could easily swap them without anyone noticing. Naming them `mouseWheelDown` and `mouseWheelUp` makes each assignment read as correct at a glance.

I am choosing a pure rename over restructuring. There is some tempting cleanup nearby. The declare-then-assign-false pattern for the two bools could collapse into initialized declarations. The two-step rotation `qY * _baseDirectionVector` followed by `qX *` could become one expression. The double comparison against `MouseWheelIncrementSize` could be reshaped. Each of these carries some chance of changing semantics, such as quaternion multiplication order or the cast-to-double comparison, and none is needed to fix readability. So I keep every expression, every branch and the order of operations the same, and change only identifiers: `pitch`, `scroll`, `isSighted` and `direction`. The two `num` variables are in separate methods, so giving them different names causes no collision. Neither new name shadows a field, since no field used in this code has those names.

Edge cases are unchanged because the logic is. Pitch still folds only when strictly above 180. The scroll value still has to exceed 0.001 in absolute value. The accumulator still takes the max or min of the new sample and the running sum, depending on sign. Both wheel checks still run in sequence, but after the first check subtracts, the accumulator cannot fall to the negative size, so one call sets at most one flag. That is existing behaviour and I am not altering it. The `else` branch for UI focus is also untouched.

Nothing outside the file needs to change. All renamed identifiers are locals, and the public signatures `ResetViewAngle`, `GetDirectionVector` and `SampleInput`, plus the `InputControls` property names, stay as they are. It is worth searching the project for any reflection or string-based access to this class, but locals cannot be reached that way, so I expect nothing.

A test should pin the existing behaviour so the rename can be checked. Feed a positive scroll that pushes `_mouseWheelAccum` past `MouseWheelIncrementSize` and assert that `MouseWheelUp` is true and `MouseWheelDown` is false, then do the reverse for a negative scroll. Check that `ResetViewAngle` with an x Euler angle above 180 produces a positive `_rotationY` equal to 360 minus that angle. Check that `GetDirectionVector` scales by `SightedSensitivityScale` only while sighted.